When a DateTime value is passed as a SQL format argument, it is written into the MySQL statement in whatever text form the invariant culture gives, not in a form MySQL reliably reads as a DATETIME. The new time-range filter panes depend on date conditions working. Callers should also be able to begin a transaction without naming a master object.

Today the format helper returns the format unchanged when there are no args. Otherwise it calls string.Format with CultureInfo.InvariantCulture directly on the arguments. For a DateTime, that produces the invariant culture's general pattern, a month/day/year form followed by the same 24-hour HH:mm:ss time layout. MySQL does not read that as a DATETIME literal, so date comparisons come out wrong or fail. I will map each argument first and turn every DateTime into "yyyy-MM-dd HH:mm:ss" with the invariant culture. Other arguments pass through untouched. Doing this in the one shared helper fixes every caller. The alternative is making each caller format its dates, which is easy to forget. Fractional seconds are dropped by this format.

BeginTransaction(CoreObject mastObj) gets a null default so callers that have no master object can just call it. I still need to check how the method body treats a null mastObj. A test should pin a DateTime argument rendering as, say, 2024-01-02 03:04:05, and show non-date arguments unchanged.